After the serial port is closed and opened again, incoming data is no longer processed. This happens because closing discards the handler that received bytes are passed to, and nothing replaces it. Reopening a port should work like the first open, so received data keeps being handled without creating a new interface object.

Right now the constructor of SerialPortInterface is the only place that creates workerThread. It builds a MyWorkerThread named "SerialDataHandler", sets its priority to Highest and starts it. According to the comment there, Close discards that worker. Open then starts a new background read thread, but after any Close the Read loop has no worker to pass received bytes to. So a close-and-reopen cycle quietly stops delivering data, and it could probably fail outright when the worker is null.

The simplest fix is for Open to check whether workerThread is null and, if it is, create and start a new worker with the same name and priority the constructor uses. I'm not changing Close so that it keeps the worker alive. Discarding it there is presumably how the thread gets torn down, and keeping that behaviour avoids threads lingering after a close. The constructor still creates the first worker, so the null check means the first Open does not start a second one. I also need to update the constructor comment so it describes the new behaviour.

A test should open, close and reopen a port, then confirm that bytes are still handled. A second test should confirm that repeated Opens without a Close never create more than one worker.